When a whole map is copied into the map being edited, for example while the module is running it live, every cell change makes the map recompute its lowest and highest values, which is slow. The screen also needs to show any map's rows in reverse order (highest row on top), according to a user setting. These actions must work on any map, whatever its cell and axis types.

Today MapaViewModel<TData, TCarga, TLinha> listens to each item's PropertyChanged and calls RefreshSettedValues whenever "Value" changes. During a bulk copy that means one full min/max rescan per cell, so a map of many cells costs many rescans. I want a simple switch instead. A private flag, set by DisableMaxAndMinVerification, makes OnItemPropertyChanged skip the refresh. EnableMaxAndMinVerification clears the flag and calls RefreshSettedValues once, so the lowest and highest values come from the cells as they are after the copy. Cells changed while the switch is off leave the extremes stale until Enable runs, so callers must always pair the two calls. Probably that belongs in a try/finally in the copy code.

The screen keeps its map view models in a list of differing generic types, so it needs a non-generic handle. An IMapaViewModel interface holding IsSimplificadoLinhas, the two verification methods and InverterLinhas lets it do that without reflection. InverterLinhas reverses Linhas in place with ObservableCollection.Move: for each position i it moves the last item to i, and that leaves the collection reversed while firing move notifications instead of a reset. Calling it twice restores the original order. A test should check that the reversal is correct for zero, one and several rows. It should also check that Value changes while disabled leave the extremes unchanged, and that enabling brings them up to date.